The grid's binding code uses mixed names for the same work. Some calls go through the old record-status routine, and some wrap the currency manager in an older list wrapper. The rest of the control now uses the newer refresh path and wrapper. These call sites should match, so that binding and layout loading rebuild rows the same way everywhere.

Right now, the path that attaches a currency manager sets uh.BindableRootList to a CurrencyManagerList wrapping this.currencyManager. It sets RootListReleased and boundDataManager around that assignment. Afterwards it calls UpdateRecordStatus. The layout-load path also calls UpdateRecordStatus after OnLayoutLoad and before BindTabFamily. The companion code has moved to other names. reinitRootList and internalSetData now use uh, BoundCurrencyManager and CurrencyManagerBindableList, and they follow with UpdateRecords. This file still uses the older wrapper and the older refresh routine, so the same binding can produce different row state depending on where it came from.

I switch the wrapper to CurrencyManagerBindableList and replace both UpdateRecordStatus calls with UpdateRecords. That follows the pattern reinitRootList already uses. I keep the RootListReleased and boundDataManager bracketing and the PositionChanged subscription as they are. I still need to check whether any other callers of UpdateRecordStatus or CurrencyManagerList remain. A test should bind a data source and also load a layout, then check that the row count and the current row match the currency manager in both cases.